In the card's Resize handler within PayerSettlement, the local holding the usable inner width is named `sizeWidth`, which reads awkwardly and is unclear. Rename it to plain `width` so the layout code is easier to follow. Layout behaviour must stay exactly the same.

The Resize handler computes the card's inner width as `card.Width - (indent * 2)` with `indent` set to 16. It then uses that value to right-align `settleAll`, to size `noteField` and `preview`, and to place `validate` at the right edge. The name `sizeWidth` is redundant and unclear, so I want a simpler name. `width` is short and, inside this lambda, plainly means the inner content width. I am keeping the rename local and am not also refactoring the repeated literal 16 (used for `validate`, `summary` and `smsOption`) into `indent`, because that would widen a pure rename.

The new name must not clash with anything else in scope. The name `width` does not appear anywhere else in this handler, but the enclosing method should still be checked for a local or parameter called `width`, since that would be a compile error or shadowing problem. Every use of the old name must be replaced so nothing references it any more. Nothing is computed differently, so behaviour is unchanged. A layout check after a resize should still find `settleAll`'s right edge and `validate`'s right edge at `card.Width - 16`, and `noteField` and `preview` at full inner width.